When the instrument's link drops or its port resets mid-session, the driver does not notice it properly. A send/receive in progress surfaces whatever low-level error the port throws, and the disconnection notification comes from an ordinary disconnect rather than from the actual loss of the link. I want a lost link detected during any exchange, reported as a connection failure, and announced once, so callers can react reliably.

Right now Connect sets _isConnected and then runs OnInstrumentInit. Any exception from init, of any kind, triggers DisConnect and is rethrown. DisConnect always calls raise_OnDisconnection at the end, so a deliberate disconnect and a real link loss look the same to subscribers. Both Receive overloads call ReceiveFunction or ReceiveByteFunction directly, so a port reset during an exchange bypasses any shared handling. I'll subscribe to the interface's portReset event once the link is up. Each Receive will go through one common wrapper that runs the exchange and turns a reset into a ConnectionException. It gets the command text for context; for the byte overload that is an ASCII rendering of the outgoing bytes. The disconnection event moves off DisConnect, probably onto the reset path. That means one place to handle loss instead of try/catch in each caller.

Init failures now split. A ConnectionException means the link is already gone and the reset path has probably handled it, so I let it propagate without calling DisConnect again. Other exceptions still disconnect first. I still need to check that the portReset subscription isn't stacked on repeated Connect calls and is dropped on disconnect. Tests should cover these cases. A reset during Receive must yield a ConnectionException and exactly one disconnection notification. A plain DisConnect must no longer raise it. A non-connection init error must still disconnect.